The XML logger fails when asked to log an exception whose type is nested inside another class. The type name then contains a '+', which no XML element name may hold, so the entry is lost and the logging call itself breaks. Such exceptions should be logged like any other, with the type name kept recoverable. Separately, a text logger set up without a file of its own should still send its messages to the trace listeners already registered, so output isn't silently dropped. Tests should cover both.

In the XML logger's exception writer, the child element under the message is named from ex.GetType().UnderlyingSystemType.ToString(), with only spaces replaced by underscores. For a nested type that string reads like Outer+Inner, and CreateElement rejects the '+'. I could also replace '+' with an underscore, the way spaces are handled. But that loses information, and other characters a type name can carry, such as generic brackets and backticks, would still fail. Passing the name through XmlConvert.EncodeLocalName deals with every character that is invalid in a name. It also leaves ordinary names like System.IO.IOException untouched, so the existing assertion on root["Failure"]["System.IO.IOException"] still holds. It can also be undone with XmlConvert.DecodeName. I keep the space replacement ahead of the encoding so current names don't change.

The test defines a small exception class nested in the test class and logs it under "Inner". The element name is encoded, so the test can't index it by the plain type name. Instead it takes FirstChild, checks that DecodeName of its name equals typeof(...).ToString(), and checks that the Message child reads "nested". That fixes the round trip rather than the exact encoded spelling.

For the text logger, I want InitInstance called with a null file to write through the trace listeners that already exist. I still need to check what the current code does in that case; it probably either fails or writes nowhere. The test attaches a TextWriterTraceListener over a StringWriter, logs an error, removes the listener again so the global Trace.Listeners collection isn't polluted for other tests, and then asserts that the captured text contains " - Error- no file of its own". That pins the level tag and the message format together.